The internal API of the PDF object model uses names that say nothing about what the members do. The accessor that exposes the wrapped COS dictionary is called SelectResource, and the string lookup on a dictionary is called CleanTemplate. Readers of code like the output-intent wrapper cannot tell what these members do. Rename them across the library to descriptive names. Behaviour must not change.

In this output-intent wrapper, the internal property that hands back the underlying dictionary is called SelectResource. Every string getter (/S, /OutputCondition, /OutputConditionIdentifier, /RegistryName, /Info) calls dictionary.CleanTemplate(key, default). That call returns the entry as a string, with the slash kept for names, or returns the default when the key is absent. The names hide this, and the same problem runs through the whole library: PublishAssistant reads an integer, CloneFile reads a bool, ProcessProject loads a page, and ShowFile.AddServer holds the optional content properties. So I rename SelectResource to CosDictionary and CleanTemplate to GetKeyValueAsString. The integer and bool readers become GetKeyValueAsInteger and GetKeyValueAsBool. Some classes instead expose their dictionary or array as UncheckNode; those become CosDictionary or CosArray.

This is a pure rename. The defaults stay as they are: an empty string for /S, and null for the others. The switch on "/GTS_PDFX" and the other subtypes keeps mapping any unknown value to Unknown. The rename has to be applied in every file at once, because callers such as the rich media and document code use these members and a partial rename will not compile. Since SelectResource and UncheckNode are internal, the renames are probably invisible to library users, but the renamed methods on the dictionary type still need a check on their visibility. Existing tests should pass unchanged, especially the ones that round-trip the output-intent properties and their missing-key defaults.